The Arena commands file still imports the old SM-prefixed namespaces (AutofacExtensions, Shared) even though those libraries now live under BRITEVEX. It should reference the BRITEVEX namespaces so it builds alongside the rest of the codebase, which is moving off the SM prefix.

This file in BRITEVEX.Clans.Arena.Commands pulls in SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.Shared. It also aliases IControllerFactory to SM.AutofacExtensions.Factories.IControllerFactory, probably to settle an ambiguity with another IControllerFactory in scope. Sibling command and controller files are being repointed from SM to BRITEVEX at the same time, so the SM namespaces are probably going away, and this file would stop compiling.

The fix is a straight rename of the using directives. The alias needs care. It has to keep existing and point at BRITEVEX.AutofacExtensions.Factories.IControllerFactory. If I dropped it, the ambiguity it guards against could come back. The SF.Common and Monosyne imports stay as they are. Other files use "SM."-prefixed event-bus topic strings, and those are being renamed too, so this file still needs a look for similar literals. The real check is a clean build. No behavioural test applies beyond confirming that the factory resolves the same way.